When a player confirms a loadout purchase but cannot afford it, the failed check leaves every button in the loadout shop locked, so the player is stuck on the screen. Buttons should stay usable when an affordability check fails, and input should be blocked only while a purchase request is actually in flight.

Right now `OnPopupClose_BuyLoadoutYes` closes the popup and then calls `Lock(true)` on every `BCR_UIButton` found in the scene before it checks anything. Only then does it run the gold check (`unlock_gold > 0` and `GetMyGold() < unlock_gold`), and probably other checks in the branches that follow. The comment on the request path says the success or error callback turns input back on. The failure branches send no request, so nothing unlocks the buttons. I still need to look at those branches to be sure none of them unlock anything.

I could add an unlock to each failure branch, but that spreads the same cleanup over several places and is easy to miss when a new check is added. Instead I'll do the locking in the final `else`, just before `sys_money` plays and the request goes out. That way the lock only happens on the one path that has a matching unlock. I'll also update the summary comment to match. A test should cover both cases: with too little gold the buttons stay unlocked, and with enough gold they stay locked until the success or error callback runs.